The runtime error codes set on `MyCpu.RunTimeError` are bare integers such as 1023 and 1022, scattered across many files. No one can tell what a code means without looking it up, and duplicates or typos are easy to miss. Every site should refer to a named error that says what went wrong.

In this file the compensation checks set `MyCpu.RunTimeError` to 1023 when the linear-move check fails and to 1022 when the arc check fails. This happens after the `GetRunErrComp`/`Retrace` early return is skipped. The numbers say nothing about which branch fired. The same pattern runs through the project, with 1017 for centre conversion, 1016 for the tool table and 1101 for UI properties. I want one set of named constants on `Vcpu`, and every assignment pointing at a name like `Vcpu.ERROR_COMP_LINEA` or `Vcpu.ERROR_COMP_ARCO`.

An enum is the other option. But `RunTimeError` is an int and is probably compared or mapped to messages elsewhere, so int constants keep the property type and stored values as they are. Each constant must keep its exact old value, or message lookups will break. The test should pin that down: for example, that a failing linear compensation check still yields 1023 and a failing arc check 1022. All the other files that set these codes need the same swap.